The gesture data class has misleading field names: TwistAmount actually holds the pinch delta, ZoomAmount holds the twist angle, and ScaleFactor, Delta and ElapsedTime hold swipe length, swipe vector and two-finger distance. Code reads wrongly and invites swapped uses. The names should say what each value means.

In the gesture history update, an existing entry sums context.gesture.TwistAmount and ZoomAmount into the stored gesture, next to deltaPosition and deltaTime. TouchSnapshot also exposes deltaPinch and twistAngle as properties over those oddly named fields, so the sums are right but read like twist and zoom when they are really pinch delta and twist angle. Keeping both names is what causes the confusion. So I am renaming the TouchSnapshot fields to swipeLength, swipeVector, deltaPinch, twistAngle and twoFingerDistance and dropping the duplicate properties. I keep only SwipeVector as an alias, because callers still use it.

This file then accumulates deltaPinch and twistAngle directly, and the behaviour should not change. Every other reader has to move to the new names too: the gesture builders, the SendMessage dispatch, and the RTS and UI pinch and twist samples. The ParameterType names TwistAmount, ZoomAmount and ScaleFactor stay as they are. Because these are public fields, previously saved Unity data might not load under the new names, and that still needs a look. A test should check that two merged updates give summed deltaPinch and twistAngle values, and that pinch never feeds into twist.